Invitable friends returned by the friends paging request come back without their `id` filled in, even though the nickname and service user id are set. Callers need that id to identify the friend, so every entry should carry it alongside the other fields.

The invitable-friends test pages through three friends two at a time. It checks the total count, the uuids, `isAppRegistered` and the pair of `profileNickname` and `serviceUserId` on the first entry. It never looks at `id`. So the friend-info parsing can probably leave `id` at its default, either because it never reads the field or because it reads the wrong key, and no test fails. The first friend is not app-registered, but the stub still reports an id for it. That suggests the id should be filled in regardless of registration, not only for registered friends.

The fix belongs where the friend entries are built from the response, probably reading the field the same way `serviceUserId` is read, with a default when it is absent. I still need to check how the stub server names the field. For the test, I am widening the existing tuple assertion to expect the first friend's id, 7001, next to its nickname and service user id, so all three are pinned in one check.